Across the Taller forms, the help/lookup handlers put the chosen code into a text box by wrapping an element of a split string in Convert.ToString. A few places also cast values or string literals to object before converting them. These conversions do nothing, because the value is already a string, and they make the handlers noisier to read. The aim is to drop these needless conversions and casts and leave behaviour exactly as it is. Each selected code should still land in its box and be validated as before.

In this form, each lookup handler opens a help form. If pChRetorno is not blank, it splits that string on '|' and assigns one element to a text box's EditValue through Convert.ToString. It then calls the matching validation routine, such as ValidaTCARGOS_ttc_idtipotrabajador_Filtro or ValidaTTIPO_SEXO_ttc_sexo. Split returns a string array, so every element is already a non-null string. Convert.ToString on a string returns that same string, so the wrapper only adds noise. The same pattern appears in the filter boxes for worker type and occupation and in the edit boxes for sex, worker type and occupation.

I'll assign the array element directly to EditValue. The assigned value stays the same string, so nothing about how the validators read the box changes. The comment on the sex handler says the edit field keeps the returned value as a string, and that stays true. Index bounds are the same as today, and this change doesn't address them. The same cleanup applies in the other Taller forms that use this split-and-assign pattern. Some of those forms also have validators that read ((object)box.EditValue).ToString(), and that becomes box.EditValue.ToString(). A comment there notes that a null EditValue throws, and the cast never prevented that anyway. In the RelacionCuentaCoriente form, the (object) casts on literals passed to iConvertir.aString can go too. I should still check that aString has no string overload that behaves differently from the object one.

The test here is behavioural. After picking a row in each help form, the box should hold the same code as before, and the validator should fill in the description the same way.